When a parent deletes a listening session on the progress page, only that one row disappears. Everything else the page shows from the same data stays as it was until the page is reloaded. After a delete, the whole page should reflect what is actually stored.

Today DeleteListeningAsync deletes the session through _listening and then edits the view by hand. It removes the row from ListeningRows and recomputes HasListeningRows. The page probably shows more than that one list, such as other lists, language choices or summary text, and those may depend on listening sessions. Any of them would stay stale. Patching each one by hand would copy the loading logic and drift from it. So after a successful delete I call RefreshAsync and rebuild everything from the stored data. It costs one extra round trip, but deleting is rare.

The early return when _listening is null stays. The catch block still handles failures, and a failing refresh now lands there too. The new test signs up, saves one session and gets the view model from the container. It then deletes the session and should check that the row is gone from the view model after the reload.